When a unit casts an ejection bullet, the bullet has to reach its target and play its hit effect there. It must do so even if the caster's view is recycled to its pool and unused unit views are released while the bullet is still in flight. That can happen whenever a unit dies or is despawned mid-attack.

Only a test is being added here, so the real question is what behaviour it should pin down. The existing tests already check an ejection bullet landing at { 30, 6.2, 20 }. They do not check what happens when the caster's game object goes away early. My guess is that the bullet, or its hit effect, may still hold a reference to the caster's view. If that is true, recycling A.go through LuaUtil.RecycleRes and then calling LuaUtil.ReleaseUnusedSpecifyTypeObjects(1, true) could leave it reading a destroyed or repooled transform. That deserves a look in the bullet code, but I am not changing any other code here.

In the test I start the battle and fire Ejection(). I grab the 'FX/hitA' effect as Hit, then recycle the caster and free the unused views in the same Eval. After 16 frames I read Hit's position, stop the battle, and compare against the same target point with a 1e-3 tolerance. This uses the same pattern as the neighbouring tests. The test fails if the effect never lands or lands somewhere other than the target.